The reopen test calls AddOpenedProject directly with the project's file path. The menu's Open command instead passes the chosen file's XML certificate. The test should reopen a project the same way the menu does, so it checks the real user path.

Right now the test saves a project, removes it with RemoveProject(0), and reopens it with AddOpenedProject(project.FilePath). Then it asserts there is no loading error, that the opened project is the only one, and that its tab's controllers keep the saved configuration. My understanding is that the menu Open hands AddOpenedProject the certificate for the chosen file, not the raw path. If so, the test exercises an input the UI never sends, and a break in the certificate route would go unnoticed. I should check how the Open handler builds its argument before I rely on this.

I'll build the argument with PathTools.GetXmlCertificate(project.FilePath). That needs the PathHandling using. I'll also add a short comment saying this mirrors the menu Open. All the existing assertions stay as they are: no loading error, the single project is the opened one, and the controller configuration is kept. Together they confirm that a certificate-based open restores the project without a loading error and with its controller configuration kept. Production code doesn't change. Only the test input moves closer to real use.